When a road's crosswalk is taken off and the road view is then tinted, for example by the editor colouring every road view it shows, the removed crosswalk sprite still picks up the tint. A removed crosswalk should no longer be affected by its road's colour. This matters because a stale reference means the view keeps touching a sprite it has already destroyed.

In RemoveCrosswalk, when the connection has a crosswalk sprite, the code first calls MTLTK2D.SafeDestroy(ref pCrosswalk), then removes the entry from m_dct_eConnection_to_pCrosswalkSprite, and only then calls m_lst_pChildSprites.Remove(pCrosswalk). SafeDestroy takes the sprite by ref, so it probably nulls the local. The later Remove then searches for null, finds nothing, and the destroyed crosswalk stays in m_lst_pChildSprites. Setting Color walks that list and tints it. The fix is to remove the sprite from the child list before destroying it, while the reference is still valid. I could instead cache the sprite in a second local, but moving the removal up is simpler and clearly pairs "forget" with "destroy".

For the test, the shipped tuning places no crosswalk, so I set Tuning_WB2D.Crosswalks.NorthPixelOffset_4x to zeros to put it on the road's origin. I record the view's sprites, create a North crosswalk, and find the new sprite by difference. Then I remove it, set Color to red, and assert the sprite's colour is still white. Unity defers Destroy, so the object can still be read.